Several test classes each keep their own private copy of the same helper. The helper runs a manager call that shows message boxes, closes each box the way a user would, and counts them. One class even names it differently. The copies can drift apart, and every new test class has to paste the helper in again. I want one shared way to do this that all the tests use, so saves that notify the user are tested the same way everywhere.

Each copy starts a Windows Forms Timer with a 100 ms interval. On each tick it closes the first form in Application.OpenForms and counts it. The helper then runs the call, stops the timer, and returns the count. The tests assert that count equals 1 after a Save on an existing record. BusinessJobTestsF, BusinessJobTestsD and the Division/Canvass class each have an identical copy named ClosingMessages. BusinessJobTestsB has the same body under the name MessagesClosedDuring. I'm moving the helper to one place. The tests already have a shared Database helper class, which is probably where they set up fixtures, so I'll make it a public static ClosingMessages there. A new base class would force every test class to inherit from it, which is more to change than this needs.

The body stays exactly the same. That keeps the timing and the single-close-per-tick behaviour that the current asserts rely on. Every call site in F, D, B and the other class switches to Database.ClosingMessages. That includes B's call that ignores the return value. Once the private copies are gone, the using directives for Timer, Form and Application in these files may be unused. They still need a look. The existing assertions of exactly one message box already pin the behaviour down.